The HD conversion view still uses the designer's default names for its controls: label1, label2, label4, panel1 and timer1. Reading or changing the code means working out which label is the heading, which is the input caption and which panel holds the run controls. Worse, the doc comment that describes browsing for the HD source file sits above a label rather than the input button, so it documents the wrong control. Every control and the timer should carry a name that says what it is for, and each comment should sit on the member it describes. The view must look and behave exactly as before.

ViewHD declares five members with designer defaults. label1 is the bold 14-point "HD conversion" heading. label2 is the "HD recording:" caption beside inputFile. label4 is the "Output folder:" caption beside outputFolder. panel1 holds progressBar, optimizeRatio, exportPerformanceLabel, ButRun, ButCancel and backToMain. timer1 runs at an interval of 250 and drives timer1_Tick, which copies _process.Percent, Ratio and Rate into the UI and resets the buttons once _process.Stopped is true. The names tell a reader nothing, and there is no label3, which makes it look as if something is missing. The summary "Browses for the HD source file shown in inputFile" is attached to label2 when it describes ButInput. That is a real documentation error, not just a naming issue.

My plan is to rename each member after its role: headingLabel, inputLabel, outputLabel, runPanel and progressTimer. The handler becomes progressTimer_Tick. I'll move the browse summary onto ButInput so it sits next to the matching summary on ButOutput. I'm choosing these names to match the sibling views. ViewSD is getting headingLabel, inputLabel, outputLabel, runPanel and progressTimer for the same roles, so a reader moving between views sees one vocabulary. I'm not wrapping the controls in another layer or changing InitializeComponent's structure. The layout, sizes, text, event wiring and the order of Controls.Add calls all stay exactly as they are, so nothing visible shifts.

The rename is more than cosmetic in one place. InitializeComponent sets each control's Name property, and I'll update those strings too ("headingLabel", "inputLabel", "outputLabel", "runPanel") so the runtime name matches the field. That means anything that looks controls up by string still needs a look: a Controls.Find call, a localization resource keyed on the control name, or a UI automation script. I'll search the project for the old string names before finishing. The comment headers inside InitializeComponent should be updated as well, so the grouped header lists inputLabel and outputLabel rather than the old numbers.

timer1_Tick and ButCancel_Click are internal, not private. That suggests something outside the class, probably a test assembly or the main form, calls them directly. Renaming the handler to progressTimer_Tick will break any such caller at compile time, which is the good outcome: the compiler finds every caller for me. The same holds for the SD view, whose handler is renamed in parallel. The run method's call to timer1.Start and the handler's call to timer1.Stop move to progressTimer, and the timer is still created with this.components so it is disposed with the container.

Edge cases are few because behaviour does not change. The tick logic stays identical. That includes the Math.Min(100, _process.Ratio) clamp on optimizeRatio and the three-way final message, "Done: " plus the output file, "Canceled", or "Failed: see the log". runPanel.SuspendLayout and ResumeLayout(false) must stay paired around the same block, or layout could run mid-setup. The backToMain delegate that calls ShowMainView is untouched.

A test should pin down that the view still builds and that each renamed control is present under its new Name in the right parent. The heading, input caption, output caption and panel belong to the view, and the progress bars and buttons belong to runPanel. It should also check that calling progressTimer_Tick on a stopped process re-enables ButRun, disables ButCancel and sets the final status text as before. A cheap guard would check that no control field in the views still matches a numbered designer default such as label followed by digits, so the convention holds.